Drawing a trend line with TrendGraphFromDataSet fails when it is given a series name that the chart does not have yet. The lookup of that series by name fails before anything is plotted. Callers such as the profile comparer should be able to name a new series and have it appear on the chart, instead of having to create it first.

Right now TrendGraphFromDataSet resolves the table arguments and then fetches the target with Chart.Series(Series). Series is an Object, so callers may pass either a name or an index. When a name is passed that the chart does not yet hold, the lookup fails, and the ClearFirst clearing and the smoothing and averaging never run. I could make every caller create the series beforehand, but the routine already treats the series as something it is given by name. The simplest fix is to check for a missing name inside the routine. If Series is a String and Chart.Series.IndexOf finds no match, I add a series with that name and then look it up as before.

An index that is out of range is still an error, because a position cannot be turned into a new series. A name that already exists behaves exactly as it does today. The summary comment should state that a missing named series is added. A test should call the routine with an unknown name and confirm that the series exists and holds the expected points.